The owner's Deactivated event now expects handlers that return a Task. Because OwnerDeactivated still returns void, the extra-window class no longer compiles against it. It needs to subscribe and unsubscribe again, and closing from the model side should keep working exactly as it does today.

OwnerDeactivated reacts to Owner.Deactivated. It ignores deactivations where e.WasClosed is false. Otherwise it unsubscribes itself and exits if _closingFromWindow is set. If not, it sets _closingFromModel and closes the window. When IsClosedDeferred() is true it returns early and leaves the flags set for the later Closed event. Otherwise it clears _actuallyClosing and _closingFromModel. The event's delegate type has probably been changed elsewhere to one returning Task, so the method group no longer matches in either the += or the -= line.

I keep the body synchronous and return Task.CompletedTask on every exit path, the final fall-through included. I don't make it async, because nothing inside awaits. Keeping the flag ordering unchanged is what matters here, especially the deferred path that must not clear the flags. Other subscribers to Deactivated probably need the same adjustment and still need a look. A test should close the owner from the model and check that the window closes once, the handler detaches, and the flags behave as before in both the deferred and immediate cases.